Two ad bugs need fixing. Hiding the banner with shown set to false only hides the configured network's banner, so the other network's banner can stay on screen. Interstitial calls that skip the ad never run their onComplete, so callers waiting on it stall. Hiding should clear any banner, and every interstitial call should let its caller continue.

In ShowBannerAD, the shown-false branch calls only ADF.hideBannerAd(0) for Adfurikun or only AppLovin.HideAd() for AppLovin. Showing one network's banner hides the other's, but a fallback can leave the other network's banner up, and then hiding misses it. I'll make both hide branches call both hide methods, which is cheap and makes no assumption about which banner is visible. In ShowInterstitialAd, four of every five calls break out of the loop and never run onComplete. They also dispose any pending _onCloseIntersAd before they check the counter. I'll move the counter check ahead of the dispose. Skipped calls will then invoke onComplete at once and leave an earlier pending close callback in place. Only calls that go on to the draw will discard it.

For the test, I'll capture the printed output of ShowBannerAD(shown: false) and assert that it contains "[Adfurikun] hideBannerAd 0" and "[AppLovin] HideAd". I'll also make two interstitial calls and wait until both onComplete callbacks have run. Whichever call skips has to call back right away, and one that shows an ad has to call back after it closes.